When a web cluster configuration is updated, its directory mappings only accumulate. A mapping dropped from the web list stays on the cluster configuration. An update should leave exactly the mappings in the web list, the way native settings already are fully replaced.

Right now, when I copy a WebClusterConfiguration onto the job manager's cluster config, I loop over webCc.DirectoryMappings and call AddDirectoryMapping for each entry. Nothing removes the mappings that are already there. The existing comment says as much and contrasts this with the native settings handled just below, which are cleared first. So on an update, a mapping that is no longer in the web list survives, and one that is still listed is passed to AddDirectoryMapping again. The fix is to call ClearDirectoryMappings on jmClusterConfig before the loop, which matches how the native settings are treated. I'd rather do that than diff the old and new lists, because it keeps the two collections consistent and lets the web list be the single source of truth. I should also replace the comment.

A test should save a configuration with "/old" and "/kept", then update it with only "/kept", and read it back through GetClusterConfiguration. The result should be exactly one mapping, "/kept". That proves both that the stale mapping is removed and that the kept one is not duplicated.